The interop wrapper getters for ClickAndTypeParagraphStyle and DefaultTableStyle cast the late-bound result to System.Object even though it is already object. The redundant casts clutter generated-style code and trip analyzer warnings. They should return the value plainly with unchanged behavior.

Both getters in the Document partial class fetch the property through InvokeMember. That call already yields an object, and they then return a conditional whose non-null branch casts that value to System.Object again. The cast does nothing at runtime. Its only effect is to restate the type, and it is the kind of thing redundant-cast analyzers flag. Without a cast, the conditional expression still types out fine. One branch is null and the other is object, so the result is object and the method's return type is satisfied.

I could collapse the whole conditional to just returning obj, since both branches yield the same value. I keep the conditional and only drop the cast, to stay close to the existing shape and to the same cleanup in the PowerPoint and Word wrappers and the logging calls elsewhere. Nothing semantic changes. A null result still returns null, a non-null result returns the same reference, and TargetInvocationException still rethrows its inner exception. A test only needs to confirm both getters return the identical COM object and null when the property is null.